The login screen reads the shared canvas state through single-letter static members on BaseCanvas: wc, e, f, g and o. The same members show up across the screens (chat, farm, menus) with no hint of what they hold. Anyone changing the login layout has to remember that `wc` is the screen width, `e` the height, `f`/`g` the centre and `o` the graphics context. The canvas members should carry descriptive names, and every use in the login screen should follow. Layout and drawing must stay exactly as they are today.

The login screen does all its sizing and painting against BaseCanvas statics. `BaseCanvas.wc` is compared against 240 and 128 to pick shorter labels, and it centres the server dialog and the input fields. `BaseCanvas.e` decides whether the banner gets extra padding (`>= 176`) and where the credit lines sit near the footer. `f` and `g` are the centre coordinates used for the banner and the text field row. `o` is the IGraphics everything paints through. None of this is wrong in behaviour. The problem is that nobody can read BuildLayout or Update2 without mapping the letters in their head.

The fix is a rename at the source, so I'll give the canvas members the names they deserve: ScreenWidth, ScreenHeight, CenterX, CenterY and Graphics. BaseCanvas.j is not touched in this file, but the chat screen reads it as a maximum panel height, so it becomes DialogMaxHeight. BaseCanvas.l is the active screen, cast to GameScreen in the chat detach path, so it becomes CurrentScreen. I could add readable aliases that forward to the old fields, but that leaves two names for one value and the letters would keep creeping back. A real rename lets the compiler find every use.

Because these are statics used everywhere, this file can't change on its own. The chat screen, the menu and list widgets, the client message and farm code, and probably many more all read the same members and must move in the same pass, or the build breaks. I'll rename with the IDE's symbol refactoring rather than text search. A raw replace of `e`, `f`, `g` or `o` would hit unrelated identifiers, such as the local `font` or member access on other classes.

In this file every substitution is mechanical and the expressions keep their shape. `BaseCanvas.ScreenWidth - width >> 1` still parses with subtraction before the shift, so each centring result is unchanged. The thresholds stay as they are: 240, 176, 128, and the `>` versus `>=` distinctions in BuildLayout and Update2. The `-(ScreenHeight - Height >> 1)` starting Y for the dialog animation and `ScreenWidth + fieldX` for the password field's slide-in also stay. Names I'm not covering here stay as they are for now, including `Fonts.d`, `ImageLoader.a` and `Assets.ol`. They deserve the same treatment later, but mixing them in would make this change harder to verify.

One edge case is that `BaseCanvas` might itself have a field or method already called Graphics or ScreenWidth. If so, the rename would collide, so I'll check the class before committing to the names. I also need to confirm that nothing reaches these members by reflection or string lookup, since a rename wouldn't catch that.

For testing, the value of this change is that nothing moves. The tests should pin the login layout for a few screen sizes: one below 128, one between 176 and 240, and one above 240 in both dimensions. They should record fieldX, fieldWidth, panelHeight, bannerTargetY, the text field Y positions, and which label variants ShortenLabel and BuildLayout pick. The values must match before and after the rename. A quick visual check of the banner, the credits and the version text at small and large resolutions would cover the painting paths in Update2 and the panel background.